Undo and redo on the labeling canvas only change what is drawn. If I draw a label and press Ctrl+Z, the shape disappears, but the image row and the class still count it. After Ctrl+Y the shape returns, but the counts do not follow. Undo and redo should keep the image's labels and the counts in step with the canvas.

Two related problems should also be fixed. Drawing a shape before any class exists should not fail; the shape should be dropped and the user told to add a class first. Drawing a new ROI rectangle should replace the old ROI on the canvas instead of leaving it behind.

Today `UndoCommandAction` and `RedoCommandAction` call `HistoryService.Undo()` or `Redo()` and then `ControlInteractor.Render()`. The history only touches the canvas. `CurrentImageInfo.LabelInfos` still holds the undone label, so the row and class counts stay stale. Putting label bookkeeping into every history entry would be invasive. Instead, after each undo or redo I reconcile the labels against `DecoratorWorld.ReadOnlyMaskNodes`.

The reconcile works in two steps. Any shown label (`View`, with `Class != -1`) whose node is no longer on the canvas goes out through `ProjectInfo.ImageInfoList.RemoveLabel`. The filter on `Class != -1` probably keeps ROI and other unclassed entries out of it. I stash each removed `LabelInfo` in a dictionary keyed by its `LabelNode`. When a later redo puts that same node instance back on the canvas, I restore the stashed info with `AddLabel` and drop it from the dictionary. That way the original label object comes back, not a rebuilt one. Afterwards I set `LabelUpdated` back to false, probably so the sync itself does not read as a fresh edit; I need to check what that flag drives.

In the draw handler, `ClassInfoList.i2Color[ProjectInfo.LastSelectedClass]` is indexed directly, which throws when no class exists. I switch to `TryGetValue`. On a miss I remove the node from `DecoratorWorld` and show "Add a class before drawing labels" through `StatusLeftBarViewModel.KeyMessage`. In ROI mode the rectangle tool stays active, so each new rectangle adds a node while the previous ROI node stays drawn. I remove `roiInfo.LabelNode` from the canvas before registering the new one.

Elsewhere, the dataset list's `AddedLabel` and `RemovedLabel` handlers use `SelectedDataSetListViewModels.Last()`. That throws once adding a class rebuilds the rows and empties the selection, so they need to look up the row for `SelectedImageInfo` by its path instead.

Tests should pin down the following:
- A rectangle drawn with no classes leaves nothing drawn and nothing shown.
- After a class is added, drawing gives one label, and the image row counts 1.
- Ctrl+Z brings both the class and row counts to 0.
- Ctrl+Y returns the very same node, and the class count goes back to 1.
- In ROI mode, two successive drags leave only the last rectangle as the ROI.